Several instrument I/O routines misbehave once real data gets big or the instrument stops answering. The float and decimal trace readers throw OverflowException when a block's byte count is above 32767, while the image reader already handles larger sizes. The binary block writer may not send exactly the requested number of bytes. The image reader hides a failed data read behind the terminator status. The status-query loop spins forever on a timeout. Large traces should read, binary writes should send exactly the requested bytes, and read errors should end the wait and reach the caller.

The float and decimal trace readers build the byte count from the IEEE block header digits and parse it with Convert.ToInt16, which throws OverflowException above 32767. The image reader in the same file already uses Convert.ToInt32 for the same header, so I switch both trace readers to Convert.ToInt32. The rest stays as is: the element count is still contentbyte / 4. A test should give a header whose count is above 32767 and check that the array length is that count divided by four.

The binary writer sends the header with viPrintf and then the payload with "%*ly", passing bytenumber and a byte buffer. As I read the VISA format rules, the "l" modifier makes each element a 32-bit unit, so bytenumber is probably taken as a count of longs, not bytes. That would send the wrong amount and read past the end of the buffer. Plain "%*y" treats the elements as bytes, which matches the header the caller built. A test should check that exactly bytenumber bytes go out between the header and the trailing "\n".

In the image reader, viScanf with "%#y" fills array1, but its status is ignored. The MemoryStream is built anyway, and only the later terminator read's status is returned, so a failed transfer looks like success. I return at once when that status is negative and skip building the stream. Callers have to check the return code before they touch the stream, and I still need to look at how they use it on that path. A test should force the data read to fail and expect a negative return.

The status query loops on viScanf "%t" while rdstring is empty and never looks at the status. A timeout leaves the string empty forever, so the loop never ends. I save the status in viError and also stop when it goes negative. The method then returns whatever text it has, which may be empty. This matches the *ESR? change elsewhere, where a negative status now ends the wait. A test should simulate a timeout and check that the call returns and does not hang.